Each entry in the recent-files list holds a reference to the menu model. The constructor accepts any IISOlayersMenuModel, but it only works when the object is the concrete ISOlayersMenuModel. The entry then opens a document by setting a selected-file property on that model. Because setting the same entry again raises no change, clicking an already-selected recent file a second time does nothing. The recent-file entry should be a plain data item: an index, a document name, the menu text and the display name. It should not depend on the menu model, and the unreliable selection-based open path should go away.

Today RecentFileModel takes an index, a document name and an IISOlayersMenuModel. It casts that model to ISOlayersMenuModel with `as` and keeps the result. Its OpenDocumentCommand, a RelayCommand, assigns the entry to the model's SelectedRecentFile. The setter returns early when the value is unchanged, so no "SelectedRecentFile" notification fires when the same entry is chosen twice, and a repeated click is lost. The can-execute check reads m_isoLayersMenuModel.RecentFiles.Count. If any other implementation of the interface is passed in, the cast yields null and that check fails with a null reference. The doc comment admits this restriction instead of removing it.

I would rather remove the path than patch it, for example by forcing a notification or reworking the selection setter. Using a selection property as a trigger for an action is the real fault. The per-entry back-reference exists only to serve that trigger. Without the command, the entry needs no model at all. So I am dropping the third constructor parameter, the cast field, the command and its backing field. On the outer model I am removing SelectedRecentFile and m_selectedRecentFile. RecentFiles stays as an ObservableCollection of entries. The Index property also goes. The index becomes fixed at construction, so renumbering the list means creating new entries, which suits a simple value-like item.

Other places need a look. Every construction of RecentFileModel must drop the third argument; those calls are probably in this same class. Any view that binds to OpenDocumentCommand or SelectedRecentFile, or code that listens for the "SelectedRecentFile" property change, has to be found. It must be removed or pointed at whatever opens a recent document. Otherwise a binding fails silently at runtime, or a build error appears.

A test should create entries with only an index and a name. It should check that MenuItemContent is formatted as "index - name" and that ToString returns the bare document name without the prefix. It should also confirm that RecentFiles still starts empty and accepts entries. No path should remain where the entry needs a menu model to be built or displayed.